Taps from the phones are handled badly. The game judges notes against the previous tick's relay response rather than the current one, so every tap lands a tick late. After each check it also resets all four players' tap slots, so a tap that reaches the relay after the read but before the reset is silently lost. Only taps that were actually read should be cleared. Separately, a chart with a trailing newline or a short line should load, with missing lanes treated as empty, instead of failing.

In NoteHitter's loop, the GET of tap/1 is started but not awaited, so CheckNote runs on whatever the last completed response left in inputs. The loop then fires PUTs of "0" to Tap/1 through Tap/4 unconditionally. That causes two problems: the hit decision lags one tick, and any player who taps between the read and the reset loses that tap. I'll yield on the GET so CheckNote sees this tick's data. I'll then clear only the slots where IsTapped is true. I could clear everything and rely on timing, but that keeps the race. Clearing only what was read is the smallest change that keeps a late tap for the next tick. A tap that arrives between the read and that player's own reset can probably still be lost, but the window is narrower.

Awaiting the GET means a relay that is slow to fail now stalls the loop. So the tests should set Scenes.relayAddress to empty, where each request probably fails at once, instead of pointing at a closed port. In NoteSpawner, line[i] throws on an empty or short line. A trailing newline in a chart yields an empty last line, so the lookup needs a length check, and the spawner's comment should say short lines leave lanes empty. I'll give charts[0] a trailing newline so the level tests cover this, and have the expected-notes test pad lines to four before indexing.

The tap test should pin down both fixes. With 1/16 s frames and 250 ms real delays, I send tap 3 before the fifth frame so that tick's awaited read picks it up and the note is hit. I send tap 4 before the seventh, after that read. It must survive, so tap/1 reads "0001" at the end rather than "0000".